In the taping dialog, two things go wrong. For conductors above 400 sqmm, the default tape thickness is never preselected. The form also accepts an empty density and moves on to build the taping. The dialog should preselect the right thickness and refuse to close until a density is entered.

The default thickness is chosen with Array.IndexOf over the items list. For Sqmm above 400 it searches for "0.1", but the list's entries are probably written with two decimals, like "0.08". If so, "0.1" is never found, iThick ends up -1, and nothing gets selected. I'll change the lookup string to "0.10" so it matches the list. I still need to check that the list really spells it "0.10". Parsing everything as numbers would be more robust, but it's more change than a single string mismatch justifies.

On OK, the handler already checks other inputs: it shows a MessageBox, sets DialogResult to None and returns. Density has no such check, so an empty tbDensity reaches the csTaping construction, where it probably fails to parse or gives a wrong weight. I'll add the same kind of check right before STape is created, with the "밀도를 입력하세요" message and focus moved to tbDensity. Tests should cover two things: a Sqmm above 400 preselects 0.10, and a blank density keeps the dialog open.